Three annoyances in this settings window. After I close the FTP connection dialog, the FTP dropdown jumps back to the "select" placeholder and I have to pick my connection again. The Browse buttons for the source and destination paths never open at the folder already in the box, and cancelling the folder dialog appears to wipe the path I had. And when saving the settings fails, nothing tells me. The error is only written to the log, so I assume it worked. I want the selection kept, the paths respected, and save failures shown.

The FTP combo binding method first adds the placeholder item, then the configured connections. It then sets SelectedIndex to 0 on every call. It takes a popDis argument but never reads it. When it runs again after the FTP dialog closes, whatever the user had chosen is lost. My fix is to read cmbFTP.Text before the rebind. After the rebind, when popDis is false, I set the text back so the combo matches the item by name. By the comment in this file, BindData already matches connections by name, so this follows the same convention. I don't want to keep the old index, because the list is rebuilt and the dialog may have added or removed entries. On the first bind, popDis should be true, so the placeholder still shows. If the chosen connection was deleted in the dialog, the name matches no item. I still need to check how a non-editable combo behaves when its Text is set to a name with no match, and whether it falls back cleanly.

In OpenFolderDialog the condition is inverted. It sets folder.SelectedPath only when pathGiven is empty, so a path passed in is never used. Neither caller passes one anyway. getPath also starts empty, and the doc comment says the method returns the chosen path. So a cancelled dialog probably hands back an empty string, and that clears the textbox. I will flip the condition, start getPath from pathGiven, and have btnPath_Click and btnDestBrow_Click pass the current txtPath and txtDestPath text. Updating the doc comment to state what happens on cancel keeps the contract clear.

The save method's catch only calls LogWriterHelper.WriteLog. I will also show the HEAT_SAVE_ERR message through CDBox with the error icon, the same way the other dialogs in this window report problems. The other windows are getting the same treatment around their save and login paths. I'll keep the wording consistent with them.

Tests should pin down four behaviours. After the FTP dialog closes, the combo still shows the connection that was chosen. On first load it shows the placeholder. The folder dialog opens at the existing path, and cancelling it leaves both textboxes unchanged. A save that throws shows the error dialog and also logs the exception.